Two places that read the settings XML, one reading the first Option child and one reading the first UiaSetting child, cast a child element to XmlElement even though it already has that type. The casts add noise and draw redundant-cast warnings. They should go, and parsing must behave exactly as before.

When parsing a setting's options and the root `UiaSettings` document, the code fetches the first named child with the `XmlNode` string indexer (`xml["Option"]`, `root["UiaSetting"]`) and wraps it in an explicit `(XmlElement)` cast. That indexer already returns `XmlElement`, so the cast does nothing at runtime. With `var`, the local is typed `XmlElement` either way. `child.GetAttribute` and `child.ToSetting()` therefore still resolve, and a missing child still gives null, so each `while (child != null)` loop is skipped exactly as now. I only drop the cast and leave the declarations and loops alone.

The later step that moves `child` to the next sibling probably starts from an `XmlNode`. Any cast or `as` there is needed and stays, as the comment about stopping at a non-element sibling suggests. Nothing outside these two statements needs to change. A test should load a settings document with several `UiaSetting` entries, each with options, and check that the settings and options come out the same. It should also check that a setting with no `Option` children yields an empty option list without an exception.